The screen-as-text dump should also report what the play field draws, meaning each sprite's screen pixel and its turn in degrees, so tests can check placement. Tickets and the money bag set up in the scene builder have no SpriteRenderer today, so they would not be reported the way other drawn objects are.

Show() in Commands is gaining a report for every transform that has an enabled SpriteRenderer with nonzero alpha, when Camera.main is not null. It gives the screen position from Camera.main and the z rotation. The scene builder in this file makes the ticket objects (tagged "Coin", with a trigger BoxCollider2D, Ticket and clips) and the MoneyBag event object, but neither gets a SpriteRenderer here. In the built scene they would draw nothing and never appear in Game.Screen, even though in the real game they are visible pickups.

So I add a SpriteRenderer to each where it is built, before the Ticket and MoneyBag components are added. Those components may look up the renderer when they wake, so adding it first is probably safer, though I need to check that. With no sprite assigned, Show() still lists them as "[at x,y]" rather than with a sprite name. Other spawned objects like Ship, Bullet and Laser are covered by the test's new regexes. Checking that tickets and the money bag are listed would be a reasonable follow-up assertion.